The obsolete CIBAN.Scorpora(string) should return an empty CIBAN_Scorporato, with ABI and other parts null, for an empty or null IBAN, just as it does for an invalid one. Today such input can fail instead, which breaks callers that pass optional, unfilled IBAN fields.

Right now Scorpora builds an empty CIBAN_Scorporato and fills it only if CIBAN.IsValido(pIBAN, EsitoOperazione.Errore).IsOK. It then cleans the value with GetPulito and cuts the parts by Substring, starting with Substring(0, 2) for CodicePaese. My guess is that IsValido accepts a blank value as OK, because an IBAN field is often optional. That would let an empty string reach Substring on a cleaned value that is too short. I don't want to make IsValido stricter, since other callers probably depend on blank being acceptable. So the guard stays inside this obsolete method: the cleaned value must not be "" before validation counts.

For the null case to work, GetPulito(null) must return "" and not throw or return null, and I still need to check that. The comment should also say that empty input gives the empty object. The tests should assert that Scorpora("").ABI and Scorpora(null).ABI are null, and that a valid IBAN still splits as before.